Avatars can now create instances at runtime, and each instance needs its own skinning job. Today the skinning side has no way to register an instance, release it when the instance goes away, or run every live instance's job each frame. Instances should be addable and removable over time, and freed slots should be reused rather than lost. A frame with no instances must do no work. Without this, crowds of animated avatars cannot produce skin matrices for the GPU upload.

The skinning instance pool currently only has an existing job type that runs `pool.ElementAt(index).Execute()` per index. Nothing lets an avatar's state claim a slot, give it back, or schedule the whole pool. I am adding `Add`, `Remove` and `Schedule` to the `SkinMatrixInstancePool` partial. They sit on top of a persistent `instanceIndexPool` of ints that runs parallel to `pool`. A slot holding -1 is free. `Add` creates the index list lazily, scans for the first -1, and reuses that slot if it finds one. Otherwise it appends to both lists. Either way it writes the slot number into `job.instanceId` and returns it. This is a linear free-slot search rather than a separate free list. It is simpler and cheap at crowd sizes, and it keeps the job's index equal to its position in `pool`.

`Remove` releases the job's `flags`, `bufferOffset` and `bones` and marks the slot -1. It does not shrink the list, so the running job must skip indices marked -1. I still need to check that the execute path does that. `Schedule` returns `depends` untouched when the index list is uncreated or empty. Otherwise it points `makeSkinMatrixJobPool` at the index list and at a view over `pool`'s memory, schedules with batch size 1, and stores the handle. Tests should cover slot reuse after a remove, returned ids, and the empty-pool early return.